Building the modal options object in this control is cluttered with explicit JsonNode casts on every value passed to JsonObject.Add. The casts add noise without changing behaviour. The code should read cleanly while producing the same refreshOnClose, redirectToOnClose and updateOnClose options as today.

Right now each branch calls options.Add with a value cast explicitly to JsonNode: the boolean true, the redirectToOnClose string, and a new JsonArray built from the target ids of updateOnClose. System.Text.Json already defines implicit conversions from bool and string to JsonNode, and a JsonArray is itself a JsonNode. So the compiler picks the same Add overload and makes the same conversion without the casts, and they are only noise.

I keep the JsonObject and Add calls rather than switching to an object initializer or JsonSerializer. The branch order stays the same: refreshOnClose, then a non-empty redirectToOnClose, then updateOnClose.HasTargets. Null or empty redirects never reach Add because of the string.IsNullOrEmpty guard. A test should confirm that the serialized options JSON for each of the three branches is unchanged.